The mall code still uses the old hand-named command identifiers, such as CMD_MALL_OP_RESULT, CMD_MALL_REQUEST_BUY and CMD_MALL_ITEM_BUY_ASK. It uses them both to register receive handlers and to send requests. The project is moving the whole command-number table to names derived from the protocol message names, with a _C suffix for client-to-server messages and a _S suffix for server-to-client messages. Other systems such as story, mail, augury, red packets and legion mine are moving over at the same time. The mall needs to follow so it compiles against the new table and keeps routing the same messages.

Today MallManager.InitNetwork registers seven parse callbacks on GameNetwork.m_service against old-style CmdNumber values: the operate result, the open-mall data, an item update, the refresh notice, and the three buy-record handlers (refresh list, update one, clean). The request paths go through GameNetwork.Instance.SendCmd with further old names. A refresh uses CMD_MALL_REQUEST_REFRESH. Opening the mall uses CMD_MALL_REQUEST_OPENMALL. The stable-market buy uses CMD_MALL_ITEM_BUY_ASK. CMD_MALL_REQUEST_BUY serves two separate buy paths.

The command enum is being renamed project-wide. The new names come from the message class plus a direction suffix. Once the old members are gone, every reference here stops compiling. The other managers changing alongside show the pattern clearly: ChangeFateClientCmd goes out as ChangeFateClientCmd_C, and receive handlers bind to names like RefreshStoryListClientCmd_S. So the mall has to be renamed consistently with that scheme.

For each send, I can read the right name off the command object already being built. RefreshMallClientCmd pairs with RefreshMallClientCmd_C, and MallOpenClientCmd pairs with MallOpenClientCmd_C. Both buy sites that used CMD_MALL_REQUEST_BUY move to MallItemBuyClientCmd_C. The stable-market branch moves to StableMarketBuyClientCmd_C. I should confirm that the message classes built in those two buy methods really are MallItemBuyClientCmd and StableMarketBuyClientCmd, because a mismatch there would send the wrong id. For the receive side I can't read the class off the call site. I have to match each handler to the server message by meaning. OnReceiveMallOperateResult maps to RespondMallOperateClientCmd_S, OnReceiveMallData to RespondMallOpenClientCmd_S, and OnReceiveUpdateMallItem to UpdateMallItemClientCmd_S. OnReceiveRefreshMallInfo maps to NotifyMallCanRefreshClientCmd_S. The buy-record trio maps to RefreshMallItemBuyRecordListClientCmd_S, UpdateMallItemBuyRecordClientCmd_S and ClearMallItemBuyRecordListClientCmd_S. It's worth checking that each handler deserializes the same message type its new name implies.

I could add aliases in the enum that keep the old names pointing at the new values, and leave this file untouched. I'd rather not. The point of the rename is to end up with one naming scheme, and aliases would let the old names drift back in. A straight rename also lets the compiler find every stale use.

Nothing about behaviour should change. The numeric values behind the names must stay identical, otherwise client and server disagree on the wire. I can't confirm that from this file alone, so the generated enum needs a look to make sure each new member has the value of the old one it replaces. That matters most for the mall's two SendCmd sites that used CMD_MALL_REQUEST_BUY. Both must land on the same new member with the same value. I also need to make sure no other file still refers to the old mall names, such as UI code or other managers.

A useful check is a small test or assertion that compares each new CmdNumber member's integer value against the value the old name had. In play, I'd exercise opening the mall, refreshing, buying a normal item and a stable-market item, and the buy-record refresh, update and clear. Then I'd confirm each reply reaches its handler.